In the project-selection dialog, the "open project folder" button skips the delete confirmation when the dialog is in delete mode. Picking a project folder there closes the dialog with a positive result right away. It should go through the same confirmed-delete path as the rest of delete mode, so a project is never deleted without the user confirming.

Right now BtnOpenProjectFolder_Click lets the user browse for a folder. When that folder's project ini exists and HasProjectSection accepts it, the handler sets SelectProjectFilePath on the view model and then sets DialogResult to true. It never looks at _deleteMode. In delete mode, the caller probably treats a true result as "delete this", which means the folder picker bypasses the confirmation that RequestDelete handles. The fix is to branch on _deleteMode after setting the path, call RequestDelete, and return without setting DialogResult. That leaves closing the dialog to RequestDelete once the user confirms. I'm reusing RequestDelete rather than adding a separate confirmation here so both delete entry points behave the same way.

I still need to check that RequestDelete reads SelectProjectFilePath and closes or keeps the dialog open the same way it does for list selection. The doc comment also needs updating. Tests should cover three cases: delete mode with cancel leaves the dialog open, delete mode with confirm closes it, and normal mode still returns true.